When the operator never clicks during the LCD colour test, the test screen should still time out and close by itself. Today the timeout closes the window from a background thread. That can throw or hang, and it does throw when a debugger is attached. The test must end cleanly, with or without a debugger.

In ColorTestForm, TimeoutOperation sleeps for timeoutSpan on a worker thread and then calls Close() directly. That touches the form from a thread that does not own it. With CheckForIllegalCrossThreadCalls on, which a debugger turns on, this throws instead of closing. Without it, the behaviour is undefined and the screen may stay up. The fix is to marshal the close back to the UI thread with BeginInvoke(new MethodInvoker(Close)). I prefer that to Invoke, because Invoke would block the worker, and a form that is already closing could leave it waiting. An edge case still needs a look: if the operator clicks and the form is disposed before the sleep ends, BeginInvoke on a disposed handle could itself throw.

For the test I construct the form with two colours and a 500 ms timeout, force CheckForIllegalCrossThreadCalls on, and call ShowTestScreen. A WinForms timer set to 10 seconds acts as a guard. If it fires, it marks the run stuck and closes the form. The test restores the flag and disposes everything, then asserts that the guard never fired.